When a project file is opened, an interview that has no function, contact or company for the interviewed person picks up those values from an earlier interview in the same load. Each interview should keep only its own fields, so reopened projects show what was actually saved.

The loader walks the interview list and reparses each node into _XmlSubDoc, so date, content and interviewer come from that interview only. The interviewedfunction, interviewedContact and interviewedCompany variables, though, are probably declared outside this loop and only assigned when the matching element exists. An interview without them therefore carries forward whatever the last interview that had them left behind. That is the bug: A2's interview ends up with A1's "chief" and "Corp".

The simplest fix is to reset those three optional fields to null at the top of each iteration, right after loading the sub-document. I could move the declarations inside the loop instead, but resetting keeps the existing structure intact and makes the intent explicit. I should still check that the code that builds the Interview object accepts null for these values. I'll also update the comment so it says "its fields" rather than listing only date, content and interviewer. The test should save a second actor's interview with empty function and company, reload the project, and assert that they come back empty rather than inheriting A1's values.